The shop test moves a building by hand-feeding touch phases one frame at a time. Each test drives touches in its own way. Tests should use one shared finger gesture: down, moved, lifted, with a frame at each point. That way taps and drags behave alike, and they match what a real player does.

Right now the shop test builds a fixed array of phases: Began, Ended, Began, Moved, Ended. It sets a touch at `at` for the first three and at `to` for the last two, and advances one frame each time with GameRun.Frames(1). In effect that is a tap on the building and then a drag from `at` to `to`. But the sequence is spelled out by hand, and the same pattern is copied in the farming tests. I want one helper in GameRun that takes a list of screen points. It marks the first Began, the middle ones Moved and the last Ended, and runs a frame at each.

The shop test then becomes two calls. One is a tap (at, at). The other is a drag (at, to, to). The second point of the drag makes sure a Moved phase lands at `to` before the finger lifts there. The helper runs frames through PlayerLoop.RunFrame rather than GameRun.Frames(1). Whether that changes timing probably needs a look. The test should still check that the building ends up moved by cellsX, cellsY.